The medal exchange screen is out of step with the rest of the game's currency. When a player trades medals, the reward goes to a "bolt" counter instead of the energy that purchases and other rewards now credit, and the screen reads the medal balance through an old field. The result is that a successful exchange gives the player nothing they can use, and the balance shown may not match the one other screens use. The exchange should take medals from the same balance the game uses everywhere else and add the reward to the player's energy.

Right now `UI_Medal` handles a trade in two switch-based handlers keyed on `gl.chooseTime`. Each case checks `gl.nowMedalNum >= needMedalNum[i]`, subtracts the cost from `gl.nowMedalNum`, adds `getEneryNum[i]` to `Charge.bolt`, and shows the success toast. `ShowUI` prints `gl.nowMedalNum` next to the time. The comment at the top of `OneExchange` describes the reward as bolts too. So the balance and the reward both point at names the rest of the code no longer uses.

The cause is a rename that reached the other modules but not this screen. `Charge` is now a small static class holding `moneyNum`, `energyNum`, the item counts and the strengthen fields. It has no `bolt`, so this file stops compiling against it. The payment handler in `MMSDK` already credits `Charge.energyNum` for the energy packs and `Charge.moneyNum` for the gold packs. `gl` has moved to capitalised members such as `ElapsedTime`, `TimeLimit` and `IsPaused`, and the medal balance is now read and written as `gl.Medal`. The array is already named `getEneryNum`, so the reward was always meant to be energy. "bolt" was just the wrong target.

I'll fix this by pointing every branch at `gl.Medal` and `Charge.energyNum`, and `ShowUI` at `gl.Medal`. I considered keeping a `bolt` member on `Charge` and having it forward to energy. That would add a second name for one value, and `MMSDK` has already moved away from the old names, so one naming scheme is cleaner. The two handlers repeat the same block many times, and folding them into a helper is tempting. This task is about which counters the screen touches, though, so I'll keep the structure as it is and change only the targets. That keeps the review small.

The behaviour around the edges has to stay the same. The comparison stays `>=`, so a balance exactly equal to the cost still succeeds and ends at zero. A `gl.chooseTime` outside 1 to 4 still matches no case, so nothing is spent and no toast appears, as the comment says. The failure branches are not part of this fix and keep whatever they do now. If `gl.Medal` is a property and not a plain field, `-=` still works as a get followed by a set. Any setter logic, such as saving or clamping, would now run on every trade, so I should probably check what that setter does.

Beyond this file, I need to search for other readers of `gl.nowMedalNum` and `Charge.bolt` and move them as well. The places that earn medals matter most, because if they still write the old field, the balance shown here would never change. The comment should also say energy in its worked example: with 4000 medals at tier 2, 2000 is spent and 20000 energy is gained.

A test should set `gl.Medal` and `Charge.energyNum` to known values, choose a tier, run the exchange and check two things: the medal balance drops by that tier's `needMedalNum` entry and energy rises by its `getEneryNum` entry. It should also show that an insufficient balance leaves both unchanged, that an out-of-range `chooseTime` changes nothing, and that a balance exactly equal to the cost succeeds. A last check should confirm that `ShowUI` writes the current `gl.Medal` value into the label.